The notes loader in the backup parsing code is hard to read because it is full of casts that do nothing: collections cast to the interface they already implement, lambdas wrapped in explicit delegate types, and `this` cast to `object` before raising `PropertyChanged`. The noise hides the real logic, which is how iOS 9, iOS 4 and legacy note databases are combined and sorted. I want the file cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour. Accounts, folders and their order must not change. Other parsers with the same clutter should get the same treatment.

The loader builds a `source` list of `NoteAccount`. If the iOS 9 reader finds its database, it adds those accounts and sets `flag` when any folder under them has a `ChildrenCount` greater than zero. It then builds an `IOS4DbReader` with the accounts gathered so far. If that database exists, it adds either only remote accounts (when `flag` is set) or all of them. When there is no iOS 4 database and `flag` is false, it falls back to the legacy `notes.db`. Finally it sorts by `SortName`, assigns `Accounts`, and sets `Folders` to a deferred `SelectMany` over the account children. Nearly every one of these expressions carries a cast the compiler does not need, such as `(IEnumerable<NoteAccount>)`, `(Func<NoteAccount, IEnumerable<NoteFolder>>)`, `(Comparison<NoteAccount>)` and `(object)this`.

None of these casts changes meaning. A list converts implicitly to `IEnumerable<T>` wherever `AddRange`, the `IOS4DbReader` constructor or the property getters expect one. A lambda converts to whatever delegate type the parameter declares. The event handler's `sender` parameter is `object`, so `this` converts implicitly. My plan is to drop the casts and leave every call, argument and statement order as it is. I considered rewriting the LINQ chain as well, for example collapsing `Where(...).Any()` into `Any(predicate)`. I am holding back, because I want this to be a change a reviewer can confirm at a glance as behaviour-neutral.

Overload resolution is where a dropped cast could bite, so I check each case. `List<T>.Sort` takes a `Comparison<T>` delegate or an `IComparer<T>`, and a lambda only converts to the delegate, so the lambda form still binds to the comparison overload. `SelectMany` has an overload whose selector takes an index, but a one-parameter lambda cannot match it. I also keep the explicit type arguments on `SelectMany`, `Where` and `Any`, so inference is not in play.

The conditional expression passed to `AddRange` needs more care. Without the casts, both arms need a common type or must be target-typed to the parameter. `LoadOnlyRemoteAccountsAndFolders` and `LoadAllAccountsAndFolders` probably return the same collection type, but I still need to confirm that, along with the language version, before relying on it. I will also look at what the iOS 9 and legacy readers return, to be sure nothing binds to a different `AddRange`.

Some existing behaviour stays exactly as it is and is outside this task. The sort still uses `string.CompareTo` on `SortName`, and `Folders` is still a deferred query that walks `Accounts` each time it is read. I will keep the existing comments that describe both, so the cleanup does not hide them.

The same cleanup applies to the media, photo album, SMS message part, voicemail and Photos album loaders, which have the same kinds of cast. `AddRange` and `Select` calls lose interface and delegate casts. Null checks lose `(object)` casts, which is probably harmless for `ImageSource` but still worth a look in case a type overloads `==`. `string.Format` arguments and `CompareTo` calls lose their explicit boxing. A clean build is the first check. A test should then pin down that account order by `SortName` stays the same, that `Folders` yields every child folder of every account, and that the iOS 9, iOS 4 remote-only, iOS 4 full and legacy paths are chosen exactly as before for each combination of databases present.